The change-doc-type form no longer builds. Its three informational message boxes ask for a `Notification` icon on `DALSAVELMsgDlg.DALSAVELIcon`, and it looks like the dialog library now uses one set of names for its icons and buttons. Callers across the solution use several spellings for the same thing. This form's notices about a doc type or attribute name need to compile again and look the same as other information dialogs.

In this form, `DALSAVELMsgDlg.ShowDALSAVELDlg` is called three times with `DALSAVELButtons.OK` and `DALSAVELIcon.Notification`. Two calls format localized texts with the old doc-type name or the old attribute name. The third, in the else branch, shows a fixed message before focus moves to `txtAttributeNameNew`. Other callers use different names for the same icon: `Info`, `INFO`, `Information` and `DALSAVELInformation`. For buttons they use `Ok`, `OK` and `DALSAVELOk`.

It looks like the enums are being narrowed to one spelling each, `OK` and `Information`. `Notification` is probably gone, or about to be, so this form breaks. I could bring back an alias or an `[Obsolete]` member, but that would keep the mixed spellings alive. So I'm switching all three calls to `Information`, which is the name the other callers are moving to.

The message strings, the title fallback `FullAppTitle ?? ""` and the button choice stay as they are. This form already uses `OK`, so only the icon changes. Other files need the same fix, and I still need to search the whole solution for any remaining uses of `Notification`, `Info`, `INFO`, `Ok`, `DALSAVELOk` or `DALSAVELInformation`. The first check is that the solution builds. After that, a test should confirm each of these three dialogs shows the information icon with a single OK button.